Several test classes each set up their own ad-hoc SQL runner against the sample ZGM firm. Some use an inline lambda and one uses a private Execute helper, and each needs its own extern alias for the app's OleDb types. The same setup is copied in many places, so a change to how tests reach the firm's data must be made in every one. I want one shared way to run that SQL.

Today the JSON-export test for a note customer with a wrong GSTIN loads the ZGM firm itself. It builds a Func<string, int> that wraps an OleDbCommand from the app alias on a new OleDbConnection to ConnectionStringData, then uses it both to insert the C0009 rows into fatr1501/fatr1502 and, in the finally block, to delete them. The GSTR2/GSTR4 tests have a private Execute doing the same thing. The e-way bill test and the purchase-return test repeat the lambda. Each file except the purchase-return one carries `extern alias app` only for this.

I'm moving it into a static Execute on ExportRun, which already holds shared test helpers such as CopyTemplate. The `extern alias app` goes to that file and out of the callers that used it only for this. A base class would also work, but these tests already call ExportRun statics, so one more static fits best. The helper keeps the current behaviour: it loads ZGM first and runs a non-query. The lambda returned the affected row count, which nobody read, so a void method is enough. The insert-then-finally-delete pattern stays the same, so cleanup still runs if an assertion fails. No test needs new assertions. Passing means the existing GSTIN, GSTR2/4, e-way bill and purchase-return tests still find their inserted rows and leave the data folder clean.